The start program assembles the boot scene inline inside Main. It sets the application id, instantiates Settings, builds the Main object with its mixer links and the notification and GameSparks components, and activates it. Nothing else can reuse that sequence. Tests that want to exercise jobs the way the program actually runs them would have to copy the scene setup and keep it in step by hand. We want the boot scene available from outside the program, so the tests boot the game exactly as the program does. There should be one definition to maintain.

Right now Program is an internal static class. Main does three things: it parses the frame count and the tap arguments, builds the boot scene in place, then runs frames paced by a stopwatch. The scene-building part is self-contained. It assigns Client.Main.ApplicationId from Application.identifier. It instantiates the Settings resource first, because Main's Awake reads Settings.Instance. It then creates an inactive "Main" GameObject, adds Client.Main with its three mixer assets loaded from Resources, adds NotificationsManager, PushNotifications, GameSparksRTUnity and GameSparksInitializer, and activates the object. Nothing in that block depends on args or on the frame loop.

The need comes from a test fixture. It should boot the game the same way the program does, then drive frames through its own engine host and check the main menu, chest opening, matchmaking and purchases. If the fixture had its own copy of the scene setup, the order constraints could drift between the two: Settings before Main, and the object inactive while components and mixers are attached. So I'll move the block unchanged into a public static LoadBootScene and make Program public. Main will then call it where the inline code used to be. I considered exposing a parameterised Main, or running Main with a frame count of zero. I'm rejecting that because the frame loop, the taps and the wall-clock pacing belong to the program, not to a test. The test wants only the scene and then frames on its own terms.

One edge case is that the game boots once per process, since its static managers refuse a second start. LoadBootScene must therefore run only once. A class fixture shared across the test class is the right shape for that, and the fixture should reset engine host, lobby backend and PlayerPrefs around it. Calling LoadBootScene twice is not something I guard against here. It probably just fails in the managers.

A test should pin down a few outcomes. After LoadBootScene, a bounded number of frames reaches Main.State.MainMenu. The lobby is connected with the expected starting gold and silver. No errors or exceptions are logged during boot.